The license manager component has been renamed across the project, but the launcher UI still refers to it by its old name, so the project no longer builds. Every status check in this screen (lock state, editor versus viewer, logo and splash status, and the mode switch) has to point at the manager's current name. The screen must keep showing and behaving exactly as it does now.

LicenseUiLauncher reads the manager's `stt` field through `cpymngrinstance` and passes it to the static `LicenseManager.Get` with an `MTS` flag. It does this in `refresh` to decide whether to call `unlockd`, to set the Editor or Viewer text in `deviceStatus`, and to build the Valid or Invalid text for `logoSplashStatus`. `SwitchBetweenViewerAndEditor` uses it to decide whether to call `lockd`. The manager type is now `cpymngr`, so `LicenseManager` no longer resolves. The sibling `LicenseUi` and `PanoramaLicenseGate` classes are being moved to `cpymngr` in the same way, both for their field types and for `FindObjectOfType`. I could add an alias or a thin wrapper type under the old name, but that would leave two names for one component. Pointing every call at `cpymngr` keeps the code consistent with the other files.

Only the type qualifier on the static calls changes. The arguments, the flags and the resulting strings all stay the same. This class already has a `cpymngrinstance` field, and its declared type and the place it gets assigned still need a look to confirm they use `cpymngr` as well. The same goes for the `cpymngrLauncher.Get` call that guards `switchModeButtonText`: it is a different identifier, and I leave it as it is, but it still needs a look to confirm it resolves. Other references to the old name elsewhere probably need the same treatment. The test that matters is a clean build, plus a check that the launcher shows the same Editor/Viewer and logo/splash texts and still calls lock and unlock in the same states as before.